When the phone stops answering while the desktop waits for pairing approval, polling halts. The window then tells the user to press 계속 확인 ("keep checking"), but the phone-connection section has no such button. The only way forward is to start pairing over. The window needs a 계속 확인 button that resumes waiting on the same pairing. When it finishes, it should show the paired phone or the reason polling halted, the same way approval does today.

Right now ApproveAsync in MainWindow gets the binding and shows the comparison code. It awaits _engine.WaitForApprovalAsync and then writes _pairing.Text itself: the paired phone's name, or the localized halt reason from _engine.Progress.Halt (taken as-is when AlreadyLocalized is set, otherwise through Strings.Instance). The engine now has KeepCheckingAsync, which goes on polling the paused pairing in the same generation and returns a PairedDevice or null. The halt message the engine sets asks the user to press 계속 확인, and the UI has nothing to press.

I'll add a "계속 확인" button next to 연결 and 승인 in the 휴대폰 연결 section, bound to a small KeepCheckingAsync handler. I'll move the result display into a ShowPairing(PairedDevice?) helper that both paths call, so the two can't drift apart in how they phrase halt reasons. The button does not re-show the comparison code; it only resumes polling. What happens when it is pressed with no paused pairing depends on the engine's Resume handling, and that still needs a look. Testing sits in the engine tests: a halt after failed checks, then KeepCheckingAsync completing the pairing and storing the device.